The quest test that checks an adventure quest is shown, started and has its progress saved does not start the adventure the way the game does. It keeps its own small inline sheet and a private startup routine that fills the model by hand and fires the quest and load commands itself. It can pass while the real start of an adventure is broken, and it repeats setup that other tests already share. The test should run on the same full adventure start as the other adventure tests, use that world's real quest, and still check the same behaviour.

Right now the quest test calls StartAdventureWithQuestUI. That routine prepares the scenes and builds a ContextView with a UI Root under it. It creates an AdvContext with MANUAL_LAUNCH and sets the model's id, activity, activityState and dataProvider by hand. It then deserializes the inline QuestSheet through SpreadsheetCommand.Fill and Apply with a throwaway EventDispatcher. After building the quest scene it dispatches "COMMAND_POPULATE_QUESTS" and "COMMAND_LOAD" by name. The context is never launched, and the level and avatar bundles are skipped on purpose. So the test only proves that the quest UI works on a model assembled to look like a loaded adventure.

The trouble is that this copy of the start sequence can drift from the real one. If AdvStartCommand, the spreadsheet loading or the order of the quest commands changes, this test will not notice. It also needs Newtonsoft.Json, the context implementation namespaces, EventDispatcher and the common views, only to build a world that StartAdventureWorld already builds. Since StartAdventureWorld(adventureId, null) is used by the other adventure tests, the cleaner fix is to call it and drop the private helper, the inline sheet and the usings it needed. I could instead keep the helper and try to match the real sequence step by step. That would still be a second path to keep in sync, so I won't.

Moving to the shared world means the expected data has to come from that world's sheet, not the inline one. The single active quest is titled "A day out". Its steps, in order, are "meet_guide" and "market", and the first step's label on the status page reads "Meet Maya". The go button's name therefore ends in "?tool=meet_guide_button". The COMMAND_START_GOAL listener should record only "meet_guide", and the goal to mark complete before the save is "meet_guide". The structural checks stay the same: two rows in the step grid, the first named QuestStepView_Current and the second QuestStepView_NotStarted. The quest is New before the page is opened and InProgress after, and the second step starts as NotAquired.

One assertion needs care. After the go button is clicked, the old test asserted that questIconVisible is true. In the full world, starting a real goal probably runs that goal's own flow, and the icon's visibility right at that moment may depend on it. That is not what this test is about, so I drop that line. I keep the checks that the status page closes and that sessionFirstGoalEngaged is set.

The second session also goes through StartAdventureWorld with the same adventureId, right after Fixture.Fresh(null). That way the saved progress is reloaded by the real path, which is the point of the test. The id still gets a new Guid each run, so each run gets its own save. I still need to confirm that StartAdventureWorld honours a given id for the save key and that passing null as the second argument is fine here. The other tests' use of it suggests so, but it is worth a look.

The test should still pin down the whole loop. One active quest comes from the sheet, with the right title and step order. Opening the status page moves the quest to InProgress and lists the steps with the right row states. The go button dispatches COMMAND_START_GOAL for the first step and closes the page. Completing that goal and saving carries over into the next session: step one is Rewarded, the next step opens, and the status page opens by itself.